The cost screen's calculation print lists the plant capacity with a number that does not match the capacity on the screen, although its unit column repeats the screen's unit. The printed value should equal the screen's capacity, so the print can be trusted.

In the design report, the cost input table fills CostfldPassValue from m_CostCalculation.cstPlantCapacity.Value(FlowUnits.m3d) in all three unit branches. The branches differ only in the number of decimals. CostfldUnit, however, copies cmbPlantCapcityUnit.Text unchanged. So the row can pair a number in one unit with the label of another. I will change the unit passed to Value in each branch to FlowUnits.GallonsPerDay. I keep the per-unit branches and their decimals as they are, and the unit label still comes from the combo. Other places that read cstPlantCapacity may make the same assumption and still need a look.

The test runs the default design, opens the calculation tab and cost view, and builds the rbCalculationPrint report. It reads the first row of CostInputData and checks two things: the value matches tbPlantCapacity.Value to two decimals, and the unit matches the combo text. A unit outside the listed texts leaves the value cell empty, so this test depends on the default project using one of the listed units. The gpd and m3/d branches print only one decimal, so a capacity with more decimals would not match to two places. The test probably relies on a round default capacity.